When no clip recording is running, for example because starting one was refused, the pause (Alt+P) and stop (Alt+T) shortcuts on the capture form should do nothing. The pause button should keep reading "Pause", and no "clip finished" notification should fire for a clip that never existed.

The existing test presses Home, Alt+C and Alt+S on a form whose start request is refused. It then checks that five "Invalid License" messages appear, that lShot still reads "0", and that capture mode is off. It never checks what pause and stop do afterwards. The handlers probably act on the key alone and do not check whether a recording is in progress. Pause would then flip btnPause's text, and stop would raise OnFinishClipRecEvent with nothing recorded. The fix belongs in those handlers, or in whatever tracks recording state, and still needs a look. Each should return early when no recording is active. Guarding there is better than disabling the buttons, because the shortcuts reach the handlers anyway.

To pin this down, the test subscribes to OnFinishClipRecEvent before pressing Alt+P, sends Alt+P and Alt+T, and asserts two things: the event never fired, and btnPause.Text is still "Pause". The existing asserts must still hold after these presses. The message count stays at 5, lShot stays at "0", and capture mode stays off.